Three dog-enemy bugs need fixing. Flame hits show their blood effect at the spot where the dog spawned, not where it stands now. The bat-time damage halving applies at the wrong time. Outside detection range the dog picks a new random destination every frame, so it jitters instead of wandering. Flame hits should land on the dog's current position, the bat-time multiplier should apply only during bat time, and the dog should keep each wander goal for a while.

Awake sets bloodPos once to transform.position plus half a unit up. The PFlame branch of the particle collision handler passes that stale value to TakeDamage2 as both positions, so every flame hit is placed at the spawn point. The simplest fix is to recompute bloodPos in that branch, right after damageOnce is set and before TakeDamage2 is called, and to rewrite the Awake comment so it no longer says the position is captured only once. The damage multiplier block sets damageMG to 0.5f when inBatTime is false. That is the inverse of what is wanted: the halving should apply only while bat time is active, so the check has to test for true.

The idle branch calls RandomMovement every frame, so the NavMeshAgent gets a new destination each tick. Rather than rework RandomMovement itself, I'll count changePositionDelay down by Time.deltaTime in that else branch, and call RandomMovement and reset the counter from cacheChangePositionDelay only when it reaches zero or below. Those fields probably exist already, but I need to confirm they are declared and initialised, because a zero cache value would bring back the per-frame behaviour. A test should wait until the dog starts moving, record the agent's destination, and check that it is unchanged a second later while the dog is still beyond its detection range.